The generated SAML 1.1 unmarshaller handlers do not agree on what to call the unmarshalling context they work against. In the attribute-statement handler it appears as `ejg`, while sibling handlers for Attribute, AttributeValue and Transform call it `AttributeStack`. Neither name says what the object is, and the mismatch makes these near-identical state machines harder to read, compare and keep compiling together. All of these handlers should refer to the context by one clear, shared name, with no change to how any document is unmarshalled. The same cleanup is likely needed in other handlers in this package.

In this handler, every interaction with the unmarshalling context goes through a reference named `ejg`. That covers looking up the unqualified AttributeName attribute with `getAttribute("", "AttributeName")`, consuming it with `consumeAttribute` and replaying the current event through `getCurrentHandler()`. It also covers the `pushAttributes(__atts, false)` call in the branch for an Attribute start tag in the `urn:oasis:names:tc:SAML:1.0:assertion` namespace, which is never reached because the identical test just before it throws `NoClassDefFoundError`, and the `popAttributes()` call when that element closes. The same consume-and-replay pattern appears in `enterElement`, `leaveElement`, `leaveAttribute` and `text`, always gated on the lookup returning a non-negative index.

The problem is naming, not behaviour. `ejg` is an unclear name, and in the sibling handlers the same role is filled by `AttributeStack`. That name is misleading, because the object does more than hold attributes: it also hands back the current handler for re-dispatch. With the name differing per file, it is not obvious that these handlers all drive the same object through the same calls. A reader comparing this handler with the Attribute or AttributeValue handler has to map one name onto another by hand. It is probably also why these files cannot be edited as a set.

I am settling on `context` everywhere. It describes the object by its role, the unmarshalling context, rather than by one of its uses, and it reads naturally at every call site: `context.getCurrentHandler()`, `context.pushAttributes(...)`. The alternative the code itself suggests is to standardise on `AttributeStack`, since more files already use it. I would rather not spread a name that undersells what the object does. Keeping `ejg` in this file and only fixing the others would leave the same inconsistency in place. I still need to check that the base handler type actually exposes the context under `context`. If it does not, that member has to be introduced or renamed there, and every handler that inherits from it has to follow.

The edit is purely mechanical, and I mean to keep it that way. Every call keeps its arguments: the `false` flag on the push for Attribute, the `true` flag used by the AttributeValue and Transform handlers, the empty-namespace lookups for AttributeName and Algorithm, and the `>= 0` checks on the returned index. No state transition or return changes. The local variable names, `attributeIndex` here and in the Transform handler and `a` in the others, I leave alone so the work stays limited to the context reference.

Beyond the files already in hand, other handlers in the same package probably still use `ejg` or `AttributeStack`. I have to search for both names across the project so no handler is left referring to a member that no longer exists. That would fail the build rather than misbehave quietly. Any helper or generator template that emits these names would need the same treatment.

For tests, the project compiling cleanly is the first check. Beyond that, a test should unmarshal an AttributeStatement containing more than one Attribute element, each with an AttributeName and at least one AttributeValue. It should assert that the resulting objects carry the expected names and values. That pins down that consuming and replaying still reach the right current handler. It also pins down that every push when an element opens is matched by a pop when it closes, so nested handlers still see their own attributes. A similar case with a Transform carrying an Algorithm attribute would cover the other handler that is renamed alongside this one.